In the Gate Keeper device Excel import, a row in update mode that gives its own TagId or TerminalId changes the tags that later rows receive. The next row without IDs continues from that row's value plus one. A low TagId can therefore send later new rows back into tags that are already in use, and it can also pull the stored MaxId and TerminalMaxId down. New rows should always receive tags above every tag written so far, whatever IDs update rows carry. The counters saved at the end should reflect that.

Today sCmatTag and sCmatTerminalTag serve two purposes. They start at MaxId + 1 and TerminalMaxId + 1 and hold the running generated tags. An update row that supplies its own TagId or TerminalId overwrites them for that row. They are not reset at the top of the loop, and after every createCommonEntry each is parsed and increased by one. So whatever the last row used, plus one, becomes the next row's tag. The final counters are derived from the same variables: MaxId is sCmatTag minus 2 and TerminalMaxId is sCmatTerminalTag minus 1.

The trouble is that a sheet-supplied ID is treated as the new baseline. Suppose MaxId is 10 and an update row carries TagId 3. The following row without an ID is given 4, which probably belongs to an existing device. At the end the counter is written from that lowered value, so later imports can go wrong too. The reverse case also matters: when a sheet ID lies above the running tag, later generated tags have to clear it.

I want to split the per-row tag from the next free tag. I'll keep sNextCmatTag and sNextTerminalTag, set to the starting values. At the beginning of each row, sCmatTag and sCmatTerminalTag get copied from them, so a row's explicit ID lasts only for that row. After each entry is written, each next value becomes the maximum of itself and the tag just used plus one. The two are handled separately, because a row may supply only one of the IDs. I could instead skip advancing for update rows, as some sibling importers did with a mode check, but that still fails when an explicit ID lies above the generated range. Taking the maximum covers both directions with one rule.

The end-of-import counters should then come from the next values, keeping the existing offsets. I'll update the comment to say that UpdateCountInfo raises MaxId by one. The other importers, covering terminals, UMS server and media clusters, and conference resources, get the same treatment so they all behave alike. A non-numeric TagId still makes int.Parse throw, and the outer catch still ends the import after the rows already written; I'm not changing that.

Tests should cover four cases. First, MaxId 10 and three plain rows should still give tags 11, 12 and 13, and should still store MaxId 12 before UpdateCountInfo and TerminalMaxId 23 when starting from 20. Second, an update row with a low TagId followed by a plain row should give the plain row the next tag above the generated ones, and the counters must not drop. Third, an update row with a high TagId should push the next plain row above it. Fourth, a row with only a TerminalId should move only the terminal sequence.